Pausing and resuming an animation misbehaves. While paused, frames keep advancing whenever the animation is ticked. After resuming, playback stalls for roughly as long as the pause lasted. Pausing should freeze the current frame, and resuming should continue straight from that point.

GetFrame advances the nowTime field only by the delta the caller passes in, and it compares nowTime - frameTime against space to decide when to step. Play, on resume, treats a nonzero stopTime as "paused" and pushes startTime and frameTime forward by the real-time gap, measured with Time.realtimeSinceStartup. The two clocks do not match. If the caller keeps ticking during the pause, nowTime keeps moving, so frames advance while paused. When the caller stops ticking, nowTime stays put, but frameTime still jumps ahead by real seconds, so nothing advances until that many seconds of deltas have accumulated. Shifting by real time cannot be right, because GetFrame never reads real time.

The fix is to freeze the delta-driven clock instead. While stopTime > 0, GetFrame returns currentFrame without adding the delta, and Play on resume only clears stopTime. Then nowTime and frameTime keep their relation across the pause, and nothing needs shifting. The restart branch of Play stays as it is. I should check where stopTime is set, probably a pause method, so that it is always positive when paused. A test should pause, call GetFrame with several deltas and see currentFrame unchanged. It should then resume after a real-time wait and check that the frame advances as soon as the accumulated delta reaches space.